The end-of-game score sheet counts only houses (5 points each) and blocks (10 points each) on top of the initial 100. Bears and rocks left on the board when the game ends don't affect the final score. They should cost points, −10 per bear and −1 per rock. Each should get its own line on the sheet in the same "count * value = total" format, and the final and best scores should include these deductions. This makes leaving obstacles behind carry a penalty.

Right now the end-of-game dialog fills `lblInitial`, `lblMaison`, `lblBloc`, `lblFinal` and `lblMeilleurScore`. Only houses and blocks add to the base of 100. The `FinirLaPartie` helper fills tiles 0 through 34 with a checkerboard of `Maison` and `Bloc` and leaves tile 35 for the last `Gazon`. Its tiles produce 17 houses and 18 blocks, so the current test expects 365.

I want the sheet to count bears and rocks as negative entries. The cleanest way is to give them their own lines, `lblOurs` and `lblRoche`, using the same "n * v = total" formatting. That is better than folding them into some single adjustment, because the player should see where the points went. The scoring code has to count `Ours` and `Roche` tags on the final board. The dialog needs the two new labels. The final total is the sum of every line, and the best score follows that total.

For the test, I change `FinirLaPartie` so tile 0 holds an `Ours` and tile 1 a `Roche`, and tiles 2 through 34 keep the checkerboard. Tile 0 was a house and tile 1 a block, which leaves 16 houses and 17 blocks. The expected values become "16 * 5 = 80", "17 * 10 = 170", "1 * -10 = -10" and "1 * -1 = -1", giving 339 for both final and best score. The negative values must print with their minus sign inside the multiplication string. I should also check that any other test calling `FinirLaPartie` still holds with the new board.